The grid control's layout and hit-testing code is hard to follow because several private fields that everything depends on have opaque three-letter names. One holds the card view's laid-out cards, one the table view's scrolling rows, one the rows above them, and one the header being dragged. Reading the row-visibility checks, cell lookups, drawing order or drag logic means tracing each field back to where it is filled. These fields should get names that say what they hold, and the comments that cite them should be updated. Behaviour must stay exactly the same.

Three fields show up throughout this file. cgw is a JNSCF collection of JNSCH header spaces. In card view it is cleared and rebuilt during recalculation: each header space is appended with a(...) and its count is read with b(). It answers IsRowVisible_CardView and the lookups that find a card for a row or a card cell for a column. cgx and cgy are JNSCI collections of JNSCJ rows that the table-view paths search. IsRowVisible checks rowIndex against cgt plus cgx.Count. cgy is searched first for the filter-row cell and is drawn before cgx in DrawColumnHeaders, so it appears to hold the header-area rows. cgx holds the scrolling rows. Elsewhere chx, a JNSAY, tracks the column header being dragged.

These names tell a reader nothing, and the drawing code already needs doc comments to explain the order "cgy, then cgx." I want to rename the fields to cards, visibleRows and headerRows, and chx to dragHeader. Adding more comments would also help, but comments drift and every new call site would need them again. The names themselves should carry the meaning. The types and the member calls on them stay as they are, because this is only about the fields.

I am keeping the scope tight on purpose. The same code is full of other unclear names: cgt, cgv, cjk, and members such as byk, bys, bze and bzd on the row and card types. Renaming them all at once would make the work hard to review and easy to get subtly wrong. These four fields are the ones readers hit most often, and their meaning is clear from how they are used. The rest can follow separately once their roles are confirmed. In the card-view recalculation, for example, I will not rename the cgt return value or the cjk spacing at the same time.

The fields are declared in one file of a partial class and used in several others. These include the drag-movement handler, the last-visible-row calculation, DrawAllLayoutItems and DrawColumnHeaders. Every use in every file has to change together. The compiler will catch any use I miss, which makes this refactor low-risk. Comments are different: the doc comments in ProcessDragMovements and DrawColumnHeaders name the old fields in prose, so I will update them by hand to match. I should also search for the old names in strings or reflection-based access. There probably are none, but a miss there would only fail at runtime.

The semantics must not change. Null checks stay where they are. For example, IsRowVisible_CardView still returns true when the card collection is null, and the table-view visibility check still requires the row collection to be non-null. Loop bounds and the visible-rows-then-header-rows search order for matching rows stay the same. The order of the null check and the search in each lookup must also be kept, so that a row found in the scrolling rows is not shadowed.

For testing, the important outcome is that nothing observable changes. The project must build cleanly, and any existing tests must still pass. The tests that cover this area best would check that IsRowVisible is right in both table and card view, that cell bounds are found for a header-area row and a scrolling row, that selected rows are invalidated, and that header drag-and-drop is accepted or refused by table, including the frozen-column case.